In Level11's DelayedStart coroutine, the second loop resumes the tweens on each light's second child, which is the white light, but stores it in a variable called blackLight. The misleading name makes the coroutine confusing to read and easy to break. Naming should match what each loop handles, with no change in behaviour.

DelayedStart takes each light's first child, GetChild(0), as the black light in the first loop. It then resets skipCounter, waits waitTime seconds, and in a second loop resumes iTween on GetChild(1). Both loops write to the single blackLight variable, so the resume loop looks as if it acts on the black light when it is really the white one. Someone reading it could easily "fix" the index back to 0, or mix up which tweens get paused and which get resumed.

I'm declaring a second GameObject, whiteLight, alongside blackLight and using it only in the resume loop. I could reuse one neutrally named variable such as child. Two named variables keep the black/white distinction explicit, and that is the point of the change. Child indices, timing and the iTween calls stay as they are, so behaviour is unchanged. No test is needed beyond checking that the lights still resume after the delay as before.